When I shorten a sweep so that it stops below the unwrapped phase stop frequency, the trace's unwrapped phase range does not follow. It should stop where the sweep stops, so the unwrapped phase never claims to cover frequencies the sweep no longer measures.

Both sweep tests call UnwrappedPhaseOnStartStopFrequChanged on their form with the values they also pass to LevelSetup.UpdateLevels. In BaseSweepTest these are freqMax and freqMin, and freqMin is taken from Document.CalibrationData.Fmax. In the other test they are minFreq and maxFreq. So the unwrapped phase range is probably bounded by calibration or level-table limits rather than by the sweep the user set. A StopFrequency lowered to 5 MHz then leaves a 10 MHz unwrapped stop in place.

I will pass the settings' StartFrequency and StopFrequency to UnwrappedPhaseOnStartStopFrequChanged in both tests. UpdateLevels keeps its current arguments, because the level table is a separate matter. The form side presumably clamps the trace to the new range, and I still need to check that it handles a stop below the unwrapped start. The existing test sets the unwrapped phase to 1 MHz–10 MHz. I will extend it to set the sweep's StopFrequency to 5e6 and assert that trace.UnwrappedPhaseStopFrequency becomes 5e6.